Opening a loaded-jump or base-jump test gives the wrong comparison set. Today the list of tests used for the calculation holds the isometric tests or the reactive-jump tests of the look-back window, depending on the current test, and a loaded or base jump falls into the reactive-jump branch. A loaded or base jump should instead be evaluated together with the athlete's loaded and base jumps from the same window, newest first, so that the fitness evaluation compares like with like.

ComputeCalcActions picks one of two predicates. IsIsometricTestInRange applies when the current test is isometric, and IsReaktivJumpInRange applies in every other case. Both keep tests dated on or before the current test and no earlier than six times the absolute value of DefaultLookBackMonths days before it, and both pass them through FilterTest. So when the current test is a loaded or base jump, the kind check in the reactive-jump predicate decides which tests go in, and loaded and base jumps are probably rejected there. MemoryScope evaluates loaded and base jumps, so the list it receives does not fit it.

I add a third predicate with the same date bounds and FilterTest call. It accepts a test when x.Test.IsLoadedJump or x.Test.IsBaseJump is true. The selector becomes a three-way choice: isometric, then IsReaktivJump, then the new jump predicate as the fallback. I considered widening IsReaktivJumpInRange, but that would mix loaded jumps into the reactive-jump evaluation. A separate predicate leaves the existing two paths as they are. Because the new predicate is the fallback, any other test kind that reaches it gets only loaded and base jumps. That seems acceptable, but I still need to check which kinds actually reach this point.

A test should set up a current loaded jump alongside a base jump and an older loaded jump inside the window. It should also include a loaded jump dated after the current one, one that lies past the window, a drop jump and an isometric test. The assertion is that CalcActions holds exactly current, base and older, in that order. The evaluation may throw afterwards, so the test should tolerate an exception when it sets CurrentTestId.